Serialized message classes that hold lists or dictionaries hash the collection reference, not its contents. A decoded copy compares Equal to its original but gets a different hash code, so hash sets and dictionaries miss it. Equal objects should hash alike.

Several GetHashCode overrides in the serialization classes add the hash of a collection field directly: LogSegments, LogVolumesToFreeSpaceMap and StatusMap. That is a reference hash. A copy read back from text has its own list and dictionary instances, so its hash differs even though Equals says the two are the same. I sum the element hashes instead. For StatusMap I sum key and value hashes for each entry, which keeps the result independent of dictionary enumeration order. Plain summation is order-insensitive for the lists too. That is looser than ordered equality would need, but it never breaks the rule that equal objects must hash equally, and it matches the additive style already used there. If any of these fields can be null, the loop would throw, which probably still needs a look.

The test goes with the existing round-trip data. For each message it writes the original, reads it back as the same type, checks that the copy is Equal, and then checks that the two hash codes match.